The test project has the same "pump messages until a condition holds or time runs out" loop written out in more than one place. One test class has its own private WaitFor with a hard-coded 8000 ms limit, and another file repeats the TimeOutWrapper/DoEvents loop inline. I want one shared wait helper that every test uses, with the timeout passed in by the caller. That way the copies can't drift apart and new tests don't grow yet another version.

Right now this test class has a private static WaitFor(Func<bool> done). It starts a TimeOutWrapper and calls Application.DoEvents until done() returns true or t.End(8000) reports that the time is up. The log-read test, the target-tracking test and the memory-data round trip all use it. Another test file has the same loop inline with its own ms value, right after b.PerformClick(). The two copies differ only in their timeout, so the timeout should be a parameter. UnitFixture already hands out the connected comm object that these tests use, so it is a natural place for a shared internal static WaitFor(int ms, Func<bool> done). I'm putting the int first so call sites read as "wait 8000 for this". Inside the fixture I'll fully qualify System.Windows.Forms.Application.DoEvents, since I don't want to assume that file imports WinForms.

Behaviour should stay the same. The condition is still checked before each pump, so a condition that is already true returns at once. A timeout still just falls through to the following Assert, so a timeout shows up as an assertion failure and not as an exception. The three call sites here keep 8000 explicitly. The inline loop in the other file becomes a call that passes its own ms and done. After that, this class's private helper goes away. Whether its Func and Application usings are still needed elsewhere in the file is worth a quick check. No new test is needed. The existing hardware tests exercise the helper, and they should pass exactly as before.